The dataflow code that sets up joins between the default table, offer history and meta history no longer builds. It refers to join cardinality values under names the enum does not offer: `OnetoMany` for one-to-many and `Undefined` for "not yet set". In the same file, the user-exception catch names `Shared.Exceptions.UserException`, which resolves to the wrong namespace from where it sits. Make this file compile against the current names. Keep behaviour the same: new joins are one-to-many, and a cardinality a user has already chosen is never overwritten.

This file builds or updates the simple joins that link the default table to offer history, offer history to meta history, and the resolution-level source to offer history. Where no join exists, it creates a `TableJoinSimple`, adds the key pair, sets the cardinality to one-to-many, adds the join and flags `modified`. Where a join exists, it changes the cardinality only if the join is a `TableJoinSimple` whose cardinality is still unset, and it says so in comments. Further down, an existing simple join gets `OnlyAllowOneInstanceof2` under the same unset-only rule. Each of these references a `JoinCardinality` member that the compiler no longer accepts.

The cause is naming drift in `JoinCardinality`. This file spells one-to-many as `OnetoMany` and the unset state as `Undefined`. Other places that change alongside this one write `ToMany`, `OneMany` and `OneOne`, and they are moving to `OneToMany` and `OneToOne`. The enum's current members are probably `OneToMany`, `OneToOne` and `NotKnown`, so I rename every reference here to those. `OnlyAllowOneInstanceof2` is used as it is, since it compiles. The UserException catch fails for a related reason. Inside `PelneRex.Resonance.Process.Dataflow`, a relative `Shared.` probably binds to `PelneRex.Resonance.Shared` before it reaches `PelneRex.Shared`, so `Shared.Exceptions.UserException` resolves to nothing or to the wrong type.

For the exception, I could add a using alias or reorder the usings, but a `global::PelneRex.Shared.Exceptions.UserException` qualifier is the narrowest fix. It matches the form a WorkflowInteraction file is switching to for the same class. A using alias would add a new name to the file for one catch clause. For the enum, I could keep the old spellings alive with an alias member, but that would keep several names for one value, and that duplication is what the sibling files are removing. Renaming at the call sites is cleaner.

The rename is only safe if the meaning stays the same. The key check is that `NotKnown` really is the "never set" state that `Undefined` stood for. It should probably be the default value of a new join's `Cardinality`, because the guards exist to tell "user hasn't chosen" apart from a deliberate choice. If `NotKnown` were instead a real selectable value, these guards would overwrite user choices or skip unset joins. I need to look at the enum before relying on this. I should also confirm that `OneToMany` has the same direction `OnetoMany` had, since direction matters for the left-to-right table order these joins use.

Other files reference the old names too. The process-instance iteration joins use `ToMany`, and an offer/history join elsewhere uses `OneMany` and `OneOne`. Any remaining references in files I haven't opened will show up as build errors, so a full build is the check. A search for `OnetoMany`, `Undefined` on `JoinCardinality`, and the relative `Shared.Exceptions` form would catch the rest in one pass.

Tests should pin down four things. A missing join is added as a `TableJoinSimple` with `OneToMany` and `modified` is set. An existing simple join left at `NotKnown` is upgraded to `OneToMany` and reported as modified. An existing join with a user-chosen cardinality, or one that is not a `TableJoinSimple`, is left alone and not reported. The `OnlyAllowOneInstanceof2` path fires only from `NotKnown`. A further test should throw a `PelneRex.Shared.Exceptions.UserException` from table construction and check that the catch still surfaces the exception's own text rather than the generic log message.